Several test classes build an on-screen task list by hand. They repeat the same TaskManager setup and GameTask construction, and one test class keeps its own private task-list helpers. Tests should be able to set up a task list with active or inactive tasks in one short call from the shared test factory. This keeps them consistent and easy to read.

Today the shared test factory has Text, Message and Obj, but nothing for tasks. SystemsTests and PhoneTests write out a TaskManager through Make.Obj with an explicit List<GameTask> and inline GameTask initializers. InteractTests has private static Tasks and Task helpers, where the description comes before an optional active flag that defaults to false. The phone test also never sets taskListText, so its task list has no text object, unlike the others. I want one public pair in the factory. Tasks takes params GameTask[] and always assigns a "Tasks" text. Task takes the id, then an explicit active bool, then params texts passed to Message. That way a bilingual RU/EN task is a single call.

I make active a required positional bool, not an optional one, because params texts has to come last. The InteractTests call sites therefore need rewriting, with false written out for tasks that were inactive. After that, its private helpers and the System.Collections.Generic usings in those test files can go, and the factory gains that using. The existing assertions on taskListText.text and IsTaskActive should pass unchanged. That shows the helper builds the same state as before, apart from the phone test's task list now having a text object.